The portal sparkle particles from the spawn burst effect don't look transparent or additive at runtime. The runtime material only sets its surface property to transparent. That flag alone doesn't switch the shader into a transparent pass, so sparkles can render as opaque and write depth. They should blend additively and glow as intended.

Right now the runtime sparkle material sets `_Surface` to 1 when the property exists, then `_BlendMode` to additive and `_BaseColor` to white. On a URP-style shader, changing `_Surface` from script probably doesn't do what the material inspector does. The inspector also enables the transparent surface keyword, moves the render queue to Transparent, sets the source and destination blend factors, and turns off depth writes. Without those, the material likely still renders in the opaque queue with opaque blending and ZWrite on. That would explain the solid-looking, occluding sparkles.

I'll keep the fix inside the existing `_Surface` check, since that check already tells me the shader supports surface types. In that branch I'll enable `_SURFACE_TYPE_TRANSPARENT`, set the render queue to Transparent, and set `_SrcBlend` to SrcAlpha, `_DstBlend` to One (additive), and `_ZWrite` to 0. Each of the last three gets its own HasProperty guard, because the comment says the fallback shader may lack them. If the fallback has no `_Surface`, it stays untouched, which matches the current behaviour. A test should check that a shader with these properties gets the Transparent queue, the keyword, additive blend factors and ZWrite off.